The test for "Anlage anzeigen" (case 201) builds a context menu for the asset's account in code and clicks it. It never opens the trial balance, where users actually find the entry. The test should drive Berichte > Saldenliste and click the entry on the asset's row, so it checks what users see.

Today ManagementSteps.Click makes a Context with a ContextFunctionCategory and a fresh ContextMenuStrip, adds the objects, and takes the items. It asserts that one item has the caption, then posts PerformClick. This shows that the function is registered for the category, but not that Berichte > Saldenliste offers it on an account's row. The comment already says Kontenverwaltung leaves managed account types out, so the list reports are the real path. I plan to have the test open Saldenliste via Ui.ClickMenu. It then picks out the new FormBalanceList by comparing against the forms already open. It sets the client and a period around the asset's date, March 2024, runs it, and selects the row "S1" in "_grid" through Base.Tests.ContextMenu.

With that done, the 201 test is probably the only caller of ManagementSteps.Click. If a search confirms it, I delete the helper rather than keep dead code that only fakes the menu. The test should still wait for FormGeneralizedAssetsAccountingManagement with ValueNumber "S1", then close the list.